Tips now show during a career day, and each one pauses the day until the player taps CONTINUE. The career-day tests' play loops don't close these tips, so a day can stall behind a tip. Those loops should dismiss tips as a player would. A test should also confirm that the trainee day shows its lesson, that the lesson holds the day's clock still, and that the clock runs again after CONTINUE.

The play loops in these career-day tests run frame by frame until results appear or the aircraft stops being ready. Each frame they look at the bag in the scanner and tap a free illegal item. If a tip pops up and freezes the day, no bag comes and the clock doesn't move, so the loop just uses up its frames. The shared test helper now has a CloseTips that taps menu_continue_button up to five times, and RunUntil already calls it each frame. My own loops step frames directly, so I call CloseTips at the top of each pass, before reading the scanner. The other choice is to rewrite these loops on top of RunUntil, but they do work per frame between checks, so one extra call is the smaller change.

Closing tips everywhere would hide whether the pause exists at all, so I add one test for it. Start a trainee day, wait until a free illegal item appears, and tap it. Then wait until "LESSON #1" shows. Read GM.GetLevelTime(), wait a second, and assert the value hasn't changed. Then tap menu_continue_button directly rather than through CloseTips, so the tap stays visible in the test. Assert the lesson is gone and the level time is now below the recorded value. That shows the clock, which seems to count down, started again. Its RunUntil will close tips itself, so I only look for "LESSON #1" once the item has been tapped.